The parameter-setting dialog for the CAN steering controller does not behave as its timer names suggest: the parameter write runs on the cancel-steering timer's 500 ms tick, and the set-parameter timer runs a different handler. The controller's echo of page 0 must also be recognized. Each timer should do its own job so parameters get written and confirmed.

Today InitializeComponent wires the timers crosswise. timerCancelSteering, at 500 ms, runs TimerSetParameterTick. timerSetParameter, at 300 ms, runs TimerMostrarMandoTick. The constructor comment records this as though it were intended. So parameter pages go out at the slower cadence, and the cancel-steering work runs under the wrong timer. I want each timer bound to the handler its name describes: timerSetParameter to TimerSetParameterTick and timerCancelSteering to TimerCancelSteeringTick. I still need to check whether TimerCancelSteeringTick already exists or is the old TimerMostrarMandoTick under a new name, and to leave timerMostrarMando's wiring to MyGuruCom_UpdateEvent alone.

The confirmation is the other half. The echo of page 0 is identified by the low nibble of its first byte, so I turn off GuruCom.Setup.AdaptToSms right after OpenPort, before any timer is enabled. That matches how PilotSyncroInfo handles its configure-page echoes. Because the setting is global on GuruCom.Setup, I should check whether other dialogs rely on it staying on. The stale wiring comment also needs to go. A test should play the controller on the CAN bus and check that pages are written and that a page-0 echo is accepted.